The REF542plus SCL configuration wizard misbehaves when run under Mono. Saving the GUI configuration fails if the per-user GUIData folder under local application data does not exist yet. After SCL creation, the option dialog's choice does not take effect. Because the SCL tool's window is disabled while the dialog is open, Mono will not close it. Clicking a disallowed tab leaves that page visible instead of staying on the permitted one. After a CID export, the wrong file is imported into the IED node. The wizard should behave the same on Mono as on .NET.

The save path writes `xDoc.Save(saveconfigPath)` after deleting any existing file. It assumes the `REF542plus\3.0\GUIData` folder under LocalApplicationData already exists, so on a fresh profile the save throws and the catch swallows it. I will create that directory just before saving. `CreateDirectory` is a no-op when the folder already exists, so this is harmless. I build the path by concatenation to match the existing style. I should probably confirm that `saveconfigPath` really lives in that folder.

The option dialog currently hooks `FormClosing` to `OptionDialog_FormClosing` and acts on the choice while the dialog is still closing. That handler probably closes or drives the SCL tool's window, which is disabled by the modal dialog, and Mono does not close a disabled window. Instead I will call the handler directly after `ShowDialog` returns, passing the dialog as sender and null args. I need to check that the handler never dereferences its event args and does not rely on cancelling the close.

Tab selection is the second Mono problem. `tabControlMain_Selecting` forces `SelectedTab` back to the allowed page from inside the change, and Mono still leaves the refused page shown. When the args are `TabControlCancelEventArgs`, I set `Cancel` unless the target page is one whose allow flag is set, then return. The existing redirect path stays for other callers. The handler may need to be wired to the `Selecting` event elsewhere.

Finally, the CID export handler imports `_sclMainForm.CreatedSCLFileName`, which may not be the file the export actually wrote. I will use `CidExport.ExportedSCLFilename`, which probably needs adding to the export form.

Tests should cover these cases:
- saving with the folder absent;
- the option choice being applied after the dialog closes;
- a disallowed tab click leaving the allowed page displayed;
- the imported file matching the exported path.